When a mission is cleared, the reward screen lists each item gained with its count ("xN", or nothing for a single one). An item the player has never found before is kept at the wrong amount, not at the count the screen showed, while items found before add up correctly. Players should get exactly what the clear screen promises.

Each entry in itemDatas carries a max, and -1 marks an item that has never been found. The reward code at mission clear probably just adds the gained count onto max. For an item found before that is right. For a new item it starts from -1 and ends one short of the count on screen. The fix is to treat -1 as "none yet" and set max to the count, and to keep plain addition for everything else. That way the sentinel keeps its meaning elsewhere, and I don't have to rewrite the item table to start at zero. The reward code itself needs a look where it applies the counts.

The test should set up a strong unit, win the attack, note each item's max beforehand, and go to the clear node. Then it reads the "MissionClear/_getItem/" texts as name/count pairs, where an empty count means one. It has to check that at least one shown item was at -1 before, so the new-item path really runs. Then, for every pair, it checks that max equals the count for a new item, or the old max plus the count for a known one.